The non-safe APDU response parsers split the SPI response with `DataIndex.COMMAND_CODE_OFFSET`, a command-code index. The split is really about where the encoded payload starts in the response frame. The boundary should be expressed as a response field offset so the parsing states its intent and stays consistent across all formatters.

Right now, on a successful response, the parser takes the bytes from `DataIndex.COMMAND_CODE_OFFSET` up to the trailing `CcbCommandParameters.CRC_SIZE` bytes. It runs them through `DiverseUtility.exculsiveOR` and `reverseByteArray`, then rebuilds the frame from the untouched prefix plus the decoded payload. That rebuilt frame is what the parameter parsing walks through. The prefix and the payload start both use the same command-code constant. The offset describes where the fourth frame field begins, not anything about the command code, so I am switching to `FieldOffsetValues.OFFSET_FIELD4`. Defining a local number or a new constant would just add another name for the same position.

Both uses have to change together, the `GetRange` start and the prefix length. If they differ, bytes get duplicated or dropped. The same pattern appears in several other formatters and I am updating them all at once. I still need to confirm that `OFFSET_FIELD4` has the same value as the old index. If it does not, this is a behaviour change, not a rename. A test should feed a known encoded response and check the decoded parameters. It should cover a response whose payload is empty, so the `GetRange` count is zero.